The MB_Steel report only handles a single measurement book. When MbId carries several ids, such as "7,9", only the first one is used and the other books drop out of the report. Users need all of the listed MB ids reported together.

In ViewReport, the MB_Steel branch builds the selection as "{TaskMB.TaskMB_Id} = " & Val(Iduser). Val stops at the first character it cannot parse, so "7,9" becomes 7 and MB 9 silently disappears from the report. I want the formula to be a Crystal set instead: split the MbId value on commas and run Val on each piece, so every element is still forced to a number and no raw query text reaches the formula. Then I join the pieces into "in [7,9]". A single id still works and gives "in [7]". Appending & "" first keeps the split safe when the value is Nothing. One thing to check: an empty or malformed piece turns into 0 rather than raising an error, which should be harmless.

For the test, I am changing the existing ReportTests case to open the page with MbId=7,9 and assert that the record selection reads "{TaskMB.TaskMB_Id} in [7,9]". That fixes both the operator and the number formatting. Callers that build MbId lists probably need a look too.